The fence mesh built along a curve does not get normals that face the side its faces are drawn on, so lighting on the fence comes out wrong. Each quad should be lit flat, facing front or back to match the chosen normal direction.

The fence maker lays out vertices in pairs along the spline, with one quad between each pair and the next, and it already has a normals array alongside the vertices. That array is probably not filled so that it faces the drawn side, which is why shading looks wrong. I take each quad's normal from the cross product of its two edges from the first vertex, normalise it, and flip it unless normalDirection has the Front flag. The loop walks the pairs. Each pass writes all four corners, so the next quad overwrites the shared pair. That leaves every pair with the normal of the quad it starts, and the last pair with its own quad's. I avoid RecalculateNormals because it would average normals at corners and would follow the triangle winding rather than normalDirection.

There are two edge cases. With fewer than four vertices the loop never runs. A zero-length quad normalises to a zero vector. A test should take a six-vertex fence with a corner and expect the normals to be back, back, and then right for the remaining four.